The two AddImportsAndAnnotation overloads, one taking a BindingInfo and one taking a Type, copy their `value` parameter into a local before using it. A comment says the copy makes the lambda capture "this exact value". That is misleading: `value` is never reassigned, so the lambda would capture the same thing with or without the copy. The extra local adds noise and suggests a closure hazard that does not exist. The methods should read plainly and behave exactly as they do today.

Both overloads start by assigning `value` to `capturedValue` and then use `capturedValue` everywhere. That covers the non-replacement write, the early return when the discriminator is "$type", and the lambda passed to writer.AddProperty, which calls parameters.AddReference or parameters.AddType with "$type". Nothing in either method body ever assigns to `value`. Capturing the parameter directly in the lambda therefore sees the same object the local would. The copy only helps when a variable changes after the closure is built, and that never happens here. The comment explaining the copy is what makes a reader believe otherwise.

My plan is to delete the local and its comment and use `value` in all three places in each overload. I will keep the other comments about the replacement and discriminator paths, since they still describe the behaviour accurately. I considered keeping the local under a clearer name. I rejected that because it would still hint at a capture problem that is not there. I am making the same cleanup in the nearby type-name mapping, which returns the switch expression directly, and in the loop over nullableReferences, which uses `subRef`, `refInfo` and `clientOptions` directly instead of aliasing them.

Behaviour should stay the same. A test should check three things for both overloads. With isAllowReplacement false, the sink receives the original value. With a "$type" discriminator, it also receives the original value. On the replacement path, the "$type" parameter holds the same BindingInfo or Type instance that the caller passed in.